Items placed into TurretSlot4 of the player's battlestation come out facing the wrong way. They are turned 180 degrees from the outward direction of that side, and they drop the prefab's own rotation, which every other slot keeps. The slot should behave like the others, so that turrets and repair weapons mounted there face outward as designed.

In BattlestationController, each slot builds the placement rotation from the station's rotation times a fixed per-slot angle, usually followed by turret.transform.rotation. The code comment says only "most" slots keep the prefab rotation, and turretSlot4 is the one that doesn't. It uses a bare -45 degrees. TurretSlot3 uses 45, so the outward angle for slot 4 is probably 135, not -45. I'll make turretSlot4 use 135 degrees and multiply by turret.transform.rotation, matching the pattern of the other branches, and update the comment so it says every slot keeps the prefab rotation.

The existing theory can't catch the missing prefab term because the test prefab has identity rotation. So I'll give the prefab a 10 degree z rotation before placement. That shifts every expected angle by 10: Hangar1 goes to 190, TurretSlot1 to 235, and TurretSlot4 to 145, where 135 plus 10 pins both the corrected direction and the kept prefab rotation. The theory's comment should mention the 10 degree turn.